The marketing Designer test fixture gives the shop a default currency and a client area, but no language. Marketing modules and their codebooks probably read names in the active language, so the fixture should match a logged-in frmMain, with a Czech default language set as both the default and the active language.

Today the MarketingDesigner constructor, which runs on top of DesignerFixture, only creates the CZK root currency and sets up the client area. The fresh shop database has no language row, and Infrastructure.DefaultLanguage and ActiveLanguage are never set. Products, levels and codebook rows whose Name is language-dependent probably have nothing to resolve against. The business-layer MarketingTests on a shop database already have to create a "CS" language with IsDefault and make it active before they work. That suggests the Designer side needs the same before the codebook and module tests are meaningful.

So I create a Language through Infrastructure.BusinessCore, named "Čeština" with code "CS" and IsDefault true, save it, and assign it to both DefaultLanguage and ActiveLanguage before the currency is made. Doing it in the fixture rather than in each test keeps it once per shared collection, since the fixture itself is shared and builds a fresh database. I also update the class summary. The CodebooksTests should confirm that catalogue numbers show up in the first column of the selection grids.